The shared two-page test document only exercises plain path filling on its second page, so the renderers under test are never checked on clipping or on drawing content placed from a separate form object. I want the second page to still show a black disc, but produced through a clip rather than a directly filled circle. It should also show a green square placed from a form. The raster test should confirm that the square comes out green at the expected spot.

Today DrawTwoPages fills the second page's disc directly with SetFillColor, AddCircle and PaintPath(Selectable). The PNG test checks the image size, that the centre pixel (300, 400) is black and that (300, 250) is white. That proves basic fills work, but clipping and form placement go untested. I'll keep the visual result of the disc identical so the existing assertions still hold. To do that I'll wrap it in Save/Restore, set the circle as a clip with PaintPath(Hidden), and then fill the whole 300×400 page rectangle in black. Only the clipped disc should appear, and the point at (300, 250), which maps to page y 275 and lies outside the radius-50 circle, must stay white. If clipping breaks, that assertion catches it because the whole page turns black. Restore matters so the clip doesn't swallow what follows.

For the form I'll create a 10×10 page object via document.CreatePage and fill it with RGB (0, 0.5, 0). Then I'll place it with Page.Place into the box 200,300 to 280,380. At the 2× scale the PNG uses, the centre (240, 340) maps to pixel (480, 120) once y is flipped from 400. I expect 0.5 to quantise to 127, which the new assertion pins down, though rounding in the renderer probably needs a look. I'll also update the summary comment to describe the new content.